When Odin's power fires, the ravens appear only as an animated sprite that stays where it spawns. They should fly right along their lane, outrunning the incoming aliens, and kill any alien they touch. That is what makes the power useful.

Right now the raven prefab is built with Sprite("Corvo", ...) and gets only AnimatedTextureUV. Nothing moves it, and as a bare sprite it probably has no collider, so no trigger callback can fire when it meets an alien. The fix on the scene side is to build it with Box instead, sized 10 by 10 by 10, at the same position. It will then have a volume that can overlap aliens, the way the horse and Fenrir boxes nearby do. I also attach a new Corvo behaviour that advances x by gamespeed times deltatime while the game is not paused. On OnTriggerStay against the "Alien" tag it plays the punch impact sound and calls Mataralien. It destroys itself once x passes 30, so clones don't pile up.

Corvo's LindomarMovement and Hitboxdetection references still need wiring wherever the raven is instantiated, and I need to check that. A test should trigger the statue power, confirm a "Corvo(Clone)" spawns, and check that it moves more than 5 units right in 10 frames. It should also check that an alien placed ahead on the raven's lane gets killed.